If the CameraLPR background HTTP listener is stopped right after it is started, the background thread can fail when it goes to run the server, because the server reference it reads may already be cleared. Starting and stopping quickly, for example on rapid configuration changes, should never crash or leave the thread broken.

Right now, the start path creates `_simpleServerHttp`, starts its listener, and then launches `_threadHttp` with `RunHttp`. `RunHttp` reads the `_simpleServerHttp` field again at whatever moment the thread actually gets scheduled. If a stop runs in between and nulls that field, `_simpleServerHttp.RunLoop()` throws a null reference. It could also pick up a different server if another start has already replaced the field. The thread should run the server it was created for, not whatever the field holds later.

So I capture the server into a local at start time and pass it into `RunHttp` through a lambda. `RunHttp` calls `RunLoop` on that parameter. I'm not adding locking around the field, because the thread only needs its own instance. The existing cleanup after `RunLoop` returns already has a comment about a newer thread starting in the meantime, and I leave it alone. A test should start and then stop at once, many times in a row, and check that no exception reaches the background thread.